Ending several selected processes by name or PID is broken: the loop removes the whole selection collection instead of each entry, so the list is left wrong. Tests should drive the full ending flow. That flow asks for the digit count in a number dialog and then for a Yes/No confirmation. Right now the test harness cannot answer the number dialog or reliably answer dialogs shown one after another. Ending should remove exactly the selected entries, and this should be tested.

The harness in ProgramTest runs a UI thread with a timer. Every 100 ms it looks for the last open form that is modal and visible, then gives it the next queued answer. Tests can Reply to message boxes or Fill any dialog, but there is no simple way to enter a number into Form3 and confirm it. I'll add GiveNumber as a thin wrapper over Fill. It sets NumericUpDown1.Value and clicks Button1, which keeps Fill as the one queueing path.

The harder issue is timing. After an answer closes a dialog, it can stay visible for one more tick. The timer would then find it again and spend the next queued answer on it, or report "Unexpected dialog". So I'll remember the last answered form and skip it while it is still visible. Once it is hidden I clear it, because Form3 is the same instance shown again and again and must count again. That reuse is also why Form3 now resets DialogResult when it becomes visible. Tests should pin down that ending two of three selected entries removes just those two and leaves the middle process running. They should also check that declining either dialog ends nothing.